When a FAT volume whose boot sector records hidden sectors is scanned on its own, for example a partition's volume taken as its own image, the scan places the volume wrongly. Cluster positions come out shifted by the hidden-sector count, so folders, files and deleted entries are read from the wrong place or not found at all. The volume should be placed where its boot sector actually lies in what is scanned. On FAT16 and FAT32 its FAT should also be handed on for the tables. FAT12 should not be handed on.

Today InspectEarlySector takes the first passing boot sector among sectors below 100 and sets _startSector from boot._hiddenSectors. It then derives the data start from the reserved sectors, the FAT copies and the root folder area, and sets cluster 0 two clusters earlier. The hidden-sector field tells where the boot sector sits on the whole disk, not in the stream being scanned. A plain image made with zero hidden sectors works by luck. A partition volume scanned from its own tile, with 2048 hidden sectors, ends up 2048 sectors off.

The scanned position is already known: ProcessBlock has sectorNumber when it calls InspectEarlySector. So I pass that number in and use it as the start. I could subtract or reinterpret the hidden sectors, but that keeps trusting a field describing a different frame, and the number of the sector the boot record was found in is exact. While the volume is being placed, I also want the FAT's position, length and entry width handed on for the tables. The start is the volume start plus the reserved sectors. The length is fatLength. The entries are wide when the 16-bit sectors-per-FAT field is zero, as on FAT32. The tables do not read FAT12's 12-bit entries, so I hand the FAT on only when the data cluster count, (totalSectors minus the offset of the data start) divided by sectors per cluster, is at least 4085. The divisor should be nonzero by this point, but the earlier checks still need a look to be sure.

The tests need a hidden-sector parameter for image creation. The FAT16 scan case with 2048 hidden sectors should find the folder, its file with the right bytes, the long-named file and the deleted file, just as the zero-hidden cases do.